The Android renderers, effects and services compare `Build.VERSION.SdkInt` against a bare `28` wherever they gate display-cutout or API-28-only behaviour. A reader has to remember which Android release that is. The checks should name the Android P version code instead, with behaviour unchanged.

In this renderer, two checks compare `(int)Build.VERSION.SdkInt >= 28`. The first guards setting `window.Attributes.LayoutInDisplayCutoutMode` to `ShortEdges` so video can extend into the cutout area. The second guards restoring it to `Default`. The same magic number shows up in the shadow effect's `_apply` flag, the keyboard-height service and two other player renderers. In one renderer, two trailing `//Build.VERSION_CODES.P` comments are the only hint of what 28 means. I'll replace the literal with `(int)BuildVersionCodes.P` in each spot. That enum value is 28, so both operands stay ints, the `>=` keeps its meaning, and every branch runs on exactly the same devices.

I'm not switching to `Build.VERSION.SdkInt >= BuildVersionCodes.P` as an enum comparison. Keeping the existing cast form makes each edit a one-token swap. The now-redundant comments can go. Other files with the same pattern still need a search. Since behaviour doesn't change, no new test is needed beyond building and confirming the cutout mode is still set on API 28+.